When no label config is found, creating a print job crashes with a null reference while the first config gets the report, printer and preview settings. The empty case should instead go ahead, with nothing to set, so the job is still created.

Just before this spot, configs falls back to a new empty List<EtikettConfig>, so it is never null. The code then calls configs.FirstOrDefault() and sets Report, Printer, Preview and StapelDruck on the result. For an empty list FirstOrDefault returns null, and the first property assignment throws. The comment even says so. Further down, other modes still create and insert a print job, so the empty case is clearly meant to carry on rather than fail.

I'll put the four assignments inside a check that configs.Count is greater than 0. I'll keep FirstOrDefault as it is, because the check already rules out null. Guarding keeps the later flow intact, which throwing or returning early would not. The comment also needs to say that nothing is set when no config is found. A test should feed in no configs and assert that there is no exception and a job is still produced. It should also confirm that with two configs only the first gets bericht, drucker and vorschau, and StapelDruck false.